The macro console's actions class no longer builds against the shared base and helper classes. Several calls use argument names that the methods they call do not declare. They are the console's own open call, the anomaly message call, and the procedure's return-handling and terminate calls. The state check in the execute handler also compares the console state against an enum member that does not fit that field. I want this class to compile again with exactly the same runtime behaviour, so the macro console keeps opening, validating and finishing the procedure as it does today.

The class calls its inherited Ouvrir with a named argument retour. It calls ActionsAnomalie.ExecutionMultiple with operating, rvlp.GestionRetour with retour, and GestionnaireProcedures.rvlp.Terminer with a. C# named arguments must match the declared parameter names, so each of these is a compile error. The sibling console classes are being brought in line with the same declarations: Ouvrir and Fermer take fromReboot, GestionRetour takes desactiver, Terminer takes withMSG. That shows the declarations are the reference and the call sites are stale. The execute guard compares ActionsF.consoleCode.etat to ActionsF.etat_console.faux_start. The other consoles compare the same field against the literal 1u, so the field is probably an unsigned integer and the enum comparison does not type-check.

I could rename the parameters on the declarations instead. But many other callers already use the newer names, so that would just break them. I could also drop the names and pass the values by position. I keep named arguments because a bare true or false tells the reader nothing. The main care point is the values: false, false, false and true must stay exactly as they are. The guard must still require etape == 2. I assume faux_start corresponds to 1, which matches what the sibling consoles compare against, but I still need to confirm that against the enum's definition.

Nothing else in the class needs to change. Calls that already pass positional arguments, such as rvlp.Ouvrir(false) and Fermer(false), stay as they are. A test should pin down several things. Execution proceeds only when etat is 1 and etape is 2. When reuse time remains, the message is raised without a popup and the method returns at step 2. Otherwise the procedure window opens, GestionRetour receives graph.secondes, etape becomes 3, Terminer runs with its message, and only then does the console close.